The tests for the head-wise dashboard endpoints barely check the vendor-wise and beneficiary-wise utilization reports: they only confirm that each returns a JSON array. The transaction-status check is fed by a hand-made transaction queue row rather than by real payments against the work order. Seed realistic vendor and beneficiary payments, some paid out and some failed at the bank, and assert the actual figures. Only money the bank paid out should count toward a payee's utilization, and transaction status should list each payment on the work order. Without this, wrong totals would pass unnoticed.

Today the fixture creates a ward and a work order. It inserts the work order with amount 800 and released amount 600, then writes one row into transactionqueue whose remarks carry the work order number, with status 'S' and amount 600. The transaction-status test expects exactly one row carrying the work order, the ward number and 600.00. The vendor-wise and beneficiary-wise calls are only checked with `as JArray`, so any list passes, even an empty one or one with wrong sums.

The gap is that no payee and no payment exists in the fixture, so those two reports have nothing of ours to show. The transaction-status check also rests on a queue row that probably does not reflect how payments are recorded against a work order; that still needs a look at the queries. What matters to the business is that a failed bank posting must not count as utilization, yet it should still show up as a transaction on the work order. I want data that tells those two cases apart.

So the fixture needs real payees and payment tracking rows. I will make the work order insert return its workorderid, because payments must point at it. A small helper will insert a payeemaster row and return payeeid. Its name, mobile, address, email and account number go through Enc.Encrypt, since the API probably decrypts them when it builds PayeeName. The ward id is passed as a string. A second helper will insert a paymentstracking row that is 'Approved', debited from Parent, with the scheme and sub-scheme set to Head and Component, the Ulb set, and a posting status. I will seed 600 to a vendor as "Successful", 90 to the same vendor as "Failed", and 150 to a beneficiary as "Successful" with no work order. The null work order is passed as DBNull.Value. The transactionqueue insert is no longer needed.

These choices are deliberate. Using the same vendor for the paid and the failed payment means a report that ignores posting status would show 690.00 rather than 600.00, so the filter is tested directly. Leaving the beneficiary payment off the work order checks that beneficiary utilization does not depend on a work order link. It also means transaction status for the work order should list only the two vendor payments. Amounts come back as strings like "90.00" and "600.00". I sort them by string length, which puts "90.00" before "600.00", so the assertion does not depend on the endpoint's row order.

The assertions change accordingly. For transaction status, both rows must carry our work order, our ward and f.HeadName as the SchemeName. The vendor row is found by its decrypted name "HmVendor " plus Seq and must show 600.00 with our ULB name and ward. The beneficiary row, found the same way, must show 150.00. The payee names include Seq so they stay unique across runs against a shared database. Single() will fail if our payee appears twice, which would catch a report that groups wrongly.

No production code changes with this. If the endpoints actually read from the transaction queue instead of paymentstracking, or if they do not filter on posting status, these tests will fail, and that is the point. I need to confirm that the payeemaster and paymentstracking columns I use exist with those names and types.